The connection-poll path is fragile around reconnects and shutdown. After a reconnect is triggered, the loop keeps going and processes more entries. Re-arming the poll timer can throw when the timer has already been disposed. And two send paths build a message object that may never be sent when the session is not connected to MDS. Polling should stop cleanly after a reconnect, tolerate a disposed timer, and not do wasted work.

In the poll handler, when the check decides to reconnect it calls DoReconnecting() and leaves ReenableConnectionPollTimer false, since a successful login starts a new timer through StartPolling. Nothing stops the enclosing loop there, so it keeps evaluating further entries against a session that is being torn down. That could trigger a second reconnect. I'll break right after DoReconnecting(). At the end of the handler, when ReenableConnectionPollTimer is true, ConnectionPollTimer.Change is called unguarded. If shutdown or a reconnect has disposed the timer in the meantime, that throws ObjectDisposedException out of a timer callback. I'll catch only that exception and log at Info level. A disposed timer at that point is expected, and other failures should still surface.

In the two send paths, returnMsg and returnMsgTemp are set to a new MDSMsg just before the bConnectedMDS check, which returns early with SESSION_NOTCONNECTED. Setting them to null avoids building an unused object on that path. I still need to check that no later code dereferences them before they are reassigned. Tests should pin down three things: a single reconnect per poll, no exception when the timer is disposed, and the not-connected error being returned unchanged.